When the time clock records two entries in a row for the same employee and then an exit, the first entry is correctly closed as unvalidated. However, the second entry is lost and the exit has nothing to pair with. Instead, the second entry should open a new record, so that entry and exit form a pending pair and no reading is left unprocessed.

In the loop that turns clock readings into marks, when the current reading belongs to the same employee as the open record, is an Entrada, and the open record already has an entry time, the code saves the open record through InsertarMarcas. It then marks the previous bio reading as Cargado and sets lClsInfoMarcasCalc to null. That null discards the current entry. When the later Salida arrives, there is no open record carrying that entry, so the 08:00 entry never appears in Marcas and the exit cannot complete it as Pendiente.

The fix is to replace the null with a new clsInfoMarcas built from the current reading. It uses the reading's FechaHora as the entry time, the 1990/01/01 sentinel for the exit, Estado Pendiente and Tipo Normal, matching how the comment describes the flow. I also need to check that lInfoMarcasBio2 gets tracked for this new record, so that the exit path can mark it Cargado. The test should feed three readings for one employee: entry at 07, entry at 08, and exit at 16. It should then assert that Marcas holds "07-" as SinValidar and "08-16" as Pendiente, and that no MarcasBio reading remains pending.